Three problems show up in the FatturaPA serializer and data objects. When one invoice forces 1.2 encodings, the nature code it shortens (for example N2.1 to N2) stays shortened for every later invoice from the same serializer, so those invoices get the wrong Natura. Each new serializer instance also generates its XmlSerializer assembly again, and these dynamic assemblies pile up in long-running processes. Finally, reading the expiry date of a batch with no date through COM throws instead of giving a "no date" value. All three should behave correctly, and tests should cover them.

In the VAT nature lookup, `codingMatches.Find` returns the stored match object. When `ForceEncodingsVer1_2` is set, the code writes the two-character substring back into `matchFound.DestinationCode`. That changes the stored coding match itself, so a later invoice on the same serializer that does not force 1.2 still gets "N2" instead of "N2.1". I make the shortening work on a fresh `VATNatureCodingMatch` that holds only the truncated `DestinationCode`, so the stored match is never touched. I do not want to undo the truncation afterward, because that is fragile if parsing fails partway. A test registers an N21 → N2.1 match, serializes once with force set and once without, and expects "N2" and then "N2.1".

The XmlSerializer cache is an instance `Hashtable`. An XmlSerializer built with `XmlAttributeOverrides` emits a new assembly that the framework never reuses, so every new serializer object leaks another one. I make the cache static and wrap it in `Hashtable.Synchronized` so concurrent instances can share it. Two threads may both build a serializer for the same version and one overwrites the other, but that is harmless. The other serializer class builds `new XmlSerializer` on every call, so it gets the same static per-version cache, keyed by `xmlSdIVersion`. While I'm there, the schema-loading `StreamReader` gets a `using`. The test counts dynamic assemblies after warming up SDI12, then serializes again with a new instance and expects no increase. That count is process-wide, so test parallelization has to be turned off for the whole assembly.

The COM `IBatchDetail.ExpiryDate` getter reads `ExpiryDate.Value` directly, so it throws on an unset date. The model already treats `DateTime.MinValue` as "no date", so the getter returns that when the date is null. A test adds a batch with no date and reads it through the interface.